Under Mono, picking a customer who has no plants leaves stale data from the previous customer. The plant list empties, but the valve list still shows the old plant's valves, and the selected plant and valve ids stay set. Opening "Modify valve" or "Copy valve" can then act on a valve from the wrong customer. After the customer changes, valves and ids should always match the newly filled plant list.

Right now cbClient's SelectedIndexChanged refills cbLocation and sets strClientId. It relies on cbLocation raising its own SelectedIndexChanged to refill listValves and set strLocationId. listValves in turn relies on its own event to reset strValveId. Mono does not raise SelectedIndexChanged when a list becomes empty, so for a customer without plants that chain stops at the first step. strLocationId, listValves and strValveId keep the old customer's data. The selection-list form has the same chain between lbClients, lbLocations and lbValves, so it needs the same fix.

I won't depend on the toolkit firing events on clearing. Instead I'll pull the valve refill into one local handler. It fills listValves from Id(cbLocation) and then recomputes strValveId through form_clients.Select. The client handler calls it directly after filling locations, and cbLocation keeps it as its own handler. Recomputing strValveId explicitly matters because listValves may not fire either. When both lists are non-empty, the refill may run twice, which is harmless. A test should select a valve under customer A and then switch to a plant-less customer B. It should check that the ids read "2", "", "" and that the valve list is empty. It should check the same empty valve list on the selection-list form.